The list-building loop decides when to stop in two places: the loop condition, and a second budget check after each entry is added. This makes it harder to see where the stop happens. Please give it one exit point, with no change in behaviour, in both C# versions.

Right now the loop runs while i <= NewItems and EntryCount > 0. After each entry is added to List.EntryList, there is a separate test: if EntryCount <= 0, return. The OOP version does the same with a break after AddEntry. That second test adds nothing. If it were gone, i would just increment, the loop condition would see that EntryCount is no longer positive, and the loop would end. Nothing follows the loop in this method, so ending the loop and returning come to the same thing. I'm keeping the loop condition as the single guard because it is already checked before every child.

The comment on the removed test explains something worth keeping: every caller stops because all of them check the same shared counter. I'll move that comment to the loop header. It also matters that a container created with the last unit stays empty, because its recursive call finds EntryCount at zero and never enters the loop. A test should check two things: the total number of entries created equals the starting budget, and a container built with the final unit has no children.